When an upstream API returns an error response whose body is not valid JSON, such as an HTML error page or plain text, the error service throws while reading the body. It should treat such a body like any other unparseable response, so the real HTTP error is still reported and not replaced by a parsing exception.

In ApiErrorService, the error message is built by passing the response body string to JsonConvert.DeserializeObject and casting the result to JToken. The existing comment says it outright: a non-JSON body makes DeserializeObject throw, while JSON that is not a token just yields null. So a gateway HTML page or an empty-ish text body blows up inside the error handler itself. The code that follows already handles a null apiResponse by skipping the `if (apiResponse != null)` block and leaving message null, so I want the non-JSON case to land on that same null path.

I'll wrap the deserialize call in a try and catch JsonException, which covers JsonReaderException, and set apiResponse to null. Catching Exception broadly would also swallow IO or cancellation failures from ReadAsStringAsync, which shouldn't be hidden. I'll update the comment to match. A test should send an error response with an HTML or plain-text body and assert that no JSON exception escapes, so the flow continues as it does for a body that does not yield a JToken.